The action classes in the pattern editor are not all bound to the same Action base. Some point at the one in Core.Editors, some at Core, and some pick up System.Action implicitly. They should all resolve to the pattern-level Action. They also carry using directives that are stale or no longer resolve, and these should go so the project builds cleanly.

This file sits in Quaneren.Presentation.Pattern.Actions. It aliases Action to Quaneren.Presentation.Core.Editors.Action, and it imports Quaneren.Presentation.Core.Extensions, which probably no longer exists or is no longer needed. The Action base the pattern actions are meant to derive from now lives at Quaneren.Presentation.Pattern.Action. I will repoint the alias there and drop the stale import. I keep the alias instead of relying on namespace lookup from Pattern.Actions. The files import System, and the alias makes it explicit which Action is meant, so it is never confused with System.Action. The State alias stays on Core.Editors.State.

Sibling action files need the same retargeting. Some aliased Core.Action, and some had no alias at all, so they get one added inside their namespace block. The Core.Action files also lose other dead usings. The viewmodel file drops unused namespaces. One file needs a Point alias to System.Windows.Point, probably to settle which Point is meant. The check is that the whole project compiles and every action class derives from the pattern Action.